The search result grid file, like many quotelist files, has a clutter of using directives. Many point to namespaces it no longer uses, and the field cache import targets a namespace that no longer matches how FieldCache is organized. These should be cleaned up so the file compiles against the current layout and is easier to read.

Right now the file imports MarketManager.Data.FieldCache as if it were a namespace. It also pulls in several Quotelist sub-namespaces (Behaviors, Dialogs, Models, Connector, Contracts, Constants, Xceed), Reporting.Annotations, Xceed.Grid.ScaleDefinition and Xceed.Utils.Collections. My understanding is that FieldCache is now reached as a type under MarketManager.Data.Fields, so the import becomes a using static on MarketManager.Data.Fields.FieldCache. That keeps unqualified member access working without touching any call sites. I prefer that to rewriting every reference as a qualified name. The other imports look unused, and some of those namespaces may no longer exist at all, so I drop them instead of keeping them around.

The same cleanup has to happen in the sibling quotelist files that import the old FieldCache path or the stale namespaces. The real check is a clean build. Removing an import that is still needed, or losing an extension method that came from Xceed.Utils.Collections, would only show up as a compile error. Behaviour itself should not change.